The tutorial level prompts the crate, jump and slide moves and then the sprint, but after that sprint the player is never shown the follow-up message about the boost. The scene setup offers only the one kind of tutorial-message box, which shows its message while the runner is inside it, so the level has no way to say something in response to a sprint. We want a second kind of tutorial box that shows its message when the runner sprints inside it, so the tutorial can prompt the boost. Level one must still prompt nothing.

Right now the scene builder creates the TutorialMessage prefab by hand inside Hazards: a prefab with a trigger BoxCollider sized 6×3×8 and a TutorialMessageBehaviour. Separately, the griever chase triggers go through a generic ChaseTrigger<T> helper. It builds a 6×2×1 trigger box and is constrained to ObstacleBehaviour. I need another prefab, BoostTutorialMessage, with the same box but with BoostTutorialMessageBehaviour attached. That behaviour fires its message when the runner sprints in the box, not when the runner simply enters it. Copying the hand-written block a second time would leave three near-identical trigger builders.

So I am generalising the helper instead. ChaseTrigger becomes Trigger<T>(name, size), and the size is now a parameter. The constraint relaxes to Component, because the tutorial behaviours are probably not ObstacleBehaviours. I still need to check what BoostTutorialMessageBehaviour derives from. The griever passes a shared 6×2×1 lanes vector, and Hazards passes a shared 6×3×8 vector to both tutorial prefabs. The two tutorial boxes then stay the same size, and the existing TutorialMessage prefab is built exactly as before. The doc comment on Hazards should also mention the new box. Level data that places a BoostTutorialMessage needs to exist or to be checked. The tutorial layout probably adds more crates as well, since the crate test in the other file no longer assumes a single crate and picks the nearest one by z.

The test should pin down the whole tutorial sequence. It touches to jump, slide and sprint shortly after each prompt, and expects the shown messages to be exactly tutorial_crate, tutorial_jump, tutorial_slide, tutorial_sprint and then tutorial_boost. It checks that the runner never stumbles past z 30. It then runs level one to its end and asserts that no tutorial message appears at all.